Importing an ARXML file fails when a BITFIELD_TEXTTABLE compu scale has no upper limit, and possibly no lower limit either. A bitfield scale without limits is valid input, so the import should finish normally. The attribute's "Decimal Value" tagged value should still get the lower limit when one is present.

In the "BitfieldTextTable" case, the element updater sets the attribute default to compuScale.Mask. It then compares compuScale.LowerLimit.Text with compuScale.UpperLimit.Text and prints a console message when they differ. After that it writes LowerLimit.Text into the "Decimal Value" tagged value. Both reads assume the limit objects exist. When the ARXML leaves out UPPER-LIMIT, UpperLimit is probably null, and dereferencing it throws, which stops the import. I'll guard the comparison so it runs only when both limits are present. A missing limit is not the mismatch that message is about, so no output in that case. For the tagged value, I'll fall back to an empty string when LowerLimit is missing rather than skip creating the tag. That way the attribute always carries "Decimal Value".

A test should take a model whose LINEAR category has been changed to BITFIELD_TEXTTABLE, with the UPPER-LIMIT element stripped out. It should assert that the import reports success and that "Decimal Value" keeps the lower limit ("0" in the shared test's data). The other null-handling work going in alongside this belongs to separate code.